When the Ray API is unreachable or returns nothing, theme loading, news search and category listing crash with null reference exceptions instead of returning no data. They should degrade quietly to null. Category listing should also work when no category name is passed, so pages don't break on a bad backend.

Today the services assume every Solr or API call succeeds. SearchNews reads `GetAllSolr(parameters).response.docs` directly. GetByCategory dereferences `nodeResult.response.docs.FirstOrDefault().IsDiagrammable` and `assets.response.docs`. ThemeService deserializes `result.Data.Structure` without checks. So a failed request, which makes the HTTP helper return default, turns into a NullReferenceException. BuildIdsForSolrQuery also calls `ids.Contains` on a possibly null string. The non-diagrammable path calls `categoryName.ToLower()`, which throws when the optional name is omitted. I'd rather fall back to the node's `Title_en` there. I'm using null-conditional access along the existing call chains instead of wrapping each service in a try/catch. That way real bugs still surface, and only missing data is treated as "no data". I'm also disposing the responses and readers in the HTTP helper while I'm there.

Tests should pin two things down. First, pointing `RAY_API_URL` at a nonexistent path must make ThemeService.GetAll, SearchNews and GetByCategory return null without throwing, and the variable must be restored afterwards. Second, GetByCategory must return the same first page whether or not a category name is supplied.